Enemy waves sometimes throw an index-out-of-range error. The random pick of an enemy type for a sub-wave group can land one past the end of the list. Spawning a named enemy also fails when no spawn point near the player is in range. Random picks should always stay within bounds, and a named-enemy spawn with nowhere to go should give up quietly, with a log message, instead of crashing the wave.

When building sub-wave groups, the code picks an enemy definition with Mathf.FloorToInt(availableEnemyDefinitions.Count * UnityEngine.Random.value). The existing comment admits that Random.value can return 1.0, which gives an index equal to Count. The fix that fits is UnityEngine.Random.Range(0, Count), because the int overload excludes the upper bound. That reads more clearly than clamping the float result. The picked entry is then removed so each type appears once per sub wave, so the list shrinks as groups are built. An empty list would still throw here, and I'm leaving that case as it is in this file. The same floor-times-value pattern shows up in the wave entry point selection and in the enemy manager's level pick, so those move to Random.Range as well.

In the named-enemy spawn, the code takes the first entry point as a PlayerRelativeEntryPoint and calls getValidSpawnPoints with readiness ignored. It then indexes spawnPoints with Random.Range(0, Count), and that is out of range when the list is empty. The comment already assumes at least one point is in range. I'll drop that assumption, and when spawnPoints.Count is 0 I'll log "EnemyWaveManager: Unable to spawn. No spawn point is in range of the player." and return early, just as the earlier guard in this method returns. A test should place the player away from every spawn point, trigger a named-enemy spawn, and check that nothing is created and no exception is raised.